When sales order detail rows are loaded from the database, a missing carrier tracking number does not come through as missing. A row whose CarrierTrackingNumber column is NULL produces a SalesOrderDetail whose tracking number is an empty string. That makes it impossible to tell "no value recorded" apart from a genuinely empty value. It also means that saving the object back may write an empty string where NULL used to be. Nullable text columns should round-trip as null so the objects reflect what the database actually holds. The same applies to similar nullable text fields elsewhere in the data layer.

In each of the three places where a SalesOrderDetail is built from a data row, the code passes Dr["CarrierTrackingNumber"].ToString() to the constructor. For a NULL column the row holds DBNull.Value, and DBNull's ToString returns an empty string. So every untracked order line ends up with "" rather than null. The numeric and date fields beside it already check against DBNull.Value explicitly and substitute defaults. Only this string field collapses NULL into a value that looks like real data.

The simplest faithful mapping is Dr["CarrierTrackingNumber"] as string. When the cell holds a string, that string comes through unchanged. When it holds DBNull.Value, the cast yields null instead of throwing. I could copy the ternary pattern used for the other columns and write null on DBNull, but the as cast does the same thing in one expression and reads clearly for a reference type. A direct (string) cast is not an option, because casting DBNull to string throws. The same substitution belongs in the other data access classes with nullable text columns, such as Vendor's PurchasingWebServiceURL, Address's AddressLine2, Individual's Demographics, the Schema and Object columns of the log reader, and Illustration's Diagram. Non-nullable columns keep ToString.

The consequence is that callers now receive null where they used to get "". Anything that calls methods on CarrierTrackingNumber, or binds it to UI, probably needs a look for null handling. The insert and update paths should also pass null through as DBNull so the round trip holds. A test should load a row with a NULL tracking number and assert that the property is null. It should also check that a row with a non-empty tracking number keeps its text exactly. If a row can hold an empty string, that should stay "" and not become null.